When the character leaves a SlideZone or LandZone trigger, the fall animation is resumed, the hang animation is played and invincibility is switched off. This happens even when the entry into that zone was ignored, so an exit can wrongly change the animation and clear invincibility that something else set. Only an exit that follows a handled entry should undo it.

Today the enter handler does real work only on some paths: it freezes anim_JumpFall by setting its speed to 0, plays a slide or land clip and sets manager.isInvincible. Other paths probably return early without touching anything. The exit handler checks nothing except manager and the tag. So any SlideZone or LandZone exit sets the speed back to 1, plays CHAR_Lee_JumpHang and clears isInvincible. When the entry was skipped, that exit undoes a state that was never set. It can drop the character into a hang animation mid-run and end invincibility that came from somewhere else.

I'll keep one private bool on the component. Both accepted entry branches set it, and the exit does its restore only when it is set, clearing it as it does. Re-running the enter conditions at exit time would not work, because state may have changed in between. A flag records what actually happened. One bool covers both tags. This matches the existing comment that either exit restores whichever zone was entered. If two zones overlap, the first exit restores and the second does nothing, where today both exits restore. Tests should check that an exit after an ignored entry leaves the animation speed and isInvincible untouched. They should also check that an exit after an accepted entry still restores all three.